Excel imports only check that required cells are not blank. Malformed values still get through: a mobile number that is not 11 digits starting with 1, an email without an @, a machine ID that is not numeric. Each should be reported per row, the same way empty-cell errors are.

Today the import entities can declare only EmptyValidate for a cell. A value that is present but wrongly formatted is passed to the repository, which fails later or stores junk. I want a second declarative rule that sits next to EmptyValidate. It is an attribute carrying a regex pattern and the ImportEnum member name to report. Entity classes such as UserList, MachineList and wmsbusinessinfo can then mark Mobile, Email and ID directly. I keep it as constructor arguments, like EmptyValidate, so the checking code can read both the same way. Per-column format checks inside each repository would scatter rules across files.

The rule applies only to non-blank cells. Blank handling stays with EmptyValidate, so optional emails are fine. The import helper still needs a look to make sure it evaluates this attribute and records failures in its "row,code" error format, and the enum members MobileIsInvalid, EmailIsInvalid and IdIsInVald need to exist. A test should cover a blank optional email passing, a bad mobile yielding MobileIsInvalid with the right sheet row, and a valid row passing.